On Mono, the configuration grids mishandle the blank new row. If the user enters it with Return or Tab and then clicks Add, a false "Mandatory data!" appears. If they click Add or Validate instead, an empty record at the column defaults (for example a VAT rate of 0) can be stored or ended as a real row. Meanwhile, clicking off a new row drops any row whose columns match their defaults, so a VAT rate of 0 that the user really typed is lost. The grid should behave as on Windows: an untouched new row is silently discarded, and a row the user typed into is kept, even at default values.

Today the base form treats "all non-id columns equal their DataColumn.DefaultValue" as meaning the row is empty. The check lives inline in dgv_list_MouseDown. After m_bnd.sub_dgv_click_end, any Added row that passes it is deleted. That test cannot tell an untouched row from one where the user deliberately typed the default, such as a VAT rate of 0, so genuine input disappears. The other paths do not run the check at all. bt_add_Click only ends a pending new row through m_bnd.sub_dgv_end. bt_validate_Click just turns off AllowUserToAddRows and moves focus. A row entered by Return or Tab and never typed into is therefore ended or saved as a real record. dgv_list_CellValidating is empty in the base. When Add takes focus from such a row, the derived editors' mandatory checks fire on it and report the false "Mandatory data!".

The missing piece is knowing whether anything was typed, and the values alone cannot tell me that. I will remember the DataRow the grid created in dgv_list_UserAddedRow, right after the defaults are applied there. I will forget it as soon as a printable key reaches the form while dgv_list contains focus. That needs a form-level KeyPress handler relying on KeyPreview, and I still need to confirm KeyPreview is set on these forms. A row then counts as untyped only if it is still that remembered row and its columns still sit at their defaults. Combining both conditions keeps the old value test as a safety net, and a typed 0 now survives. I filter out control characters, so Tab and Return do not count as typing. The derived account form's dgv_list_CellEnter skips the id column with SendKeys "{TAB}", and that Tab will not mark the row as typed either.

I will put the drop in one helper used by Add and Validate. A row still pending (IsNew) is cancelled the way Cancel does it: AllowUserToAddRows off first, then m_bnd.sub_dgv_cancel. A row already committed is deleted after clearing CurrentCell, followed by ResetBindings(False). That mirrors the MouseDown branch. In bt_add_Click, sub_dgv_end runs only when nothing was dropped, because ending a row I just cancelled makes no sense. bt_validate_Click calls the helper first, before focus leaves the grid. MouseDown switches to the shared predicate rather than keeping its own copy of the column test.

For the false mandatory message, I make the grid ReadOnly from the base dgv_list_CellValidating. This applies when the active control is bt_add, the current row is new and it is untyped. This is the same trick MouseDown already uses with m_bnd.f_drv_blank: the editors' cell checks let a read-only grid pass. I could instead teach every derived form's validation about the case, but that spreads Mono-specific logic across many editors. I still need to check that Add's mode restores ReadOnly afterwards, and that overrides of CellValidating call the base.

There are edge cases. A row pasted with Ctrl+V raises no printable KeyPress, so it would still count as untyped if its values happen to equal the defaults. That seems rare but is worth noting. When the current row is Nothing or the DataSource is unset, the helper must return False without touching anything. Once a new row is added, the remembered reference is simply replaced, and a stale reference does no harm because the row identity must match.

Tests should cover several cases on Mono. Entering the new row by Return, then clicking Add, gives no message, stores no blank record, and leaves a fresh row ready. The same with Validate saves nothing extra. Typing 0 into a VAT rate and clicking another row keeps the record. Clicking off an untouched new row still drops it.